The Hallway zone setup in Battlefield creates its zones with a hard-coded count of 6. That number can drift from the ZoneID enum. The zone count should follow the enum, and the debug-label check should be tidied, without changing how zones are built or labelled.

Right now the Hallway branch loops j from 0 while j is less than 6. It casts each j to ZoneID, makes a zone with _makeZone, and calls _updateHallwayZoneOrderFor. The 6 is a magic number. If ZoneID gains or loses a member, the loop either skips zones or casts to a value that is not a real zone. Other code in the project already bounds loops with an enum's Length member, for example CardSlot.Length in Calculator. So I bound this loop with (int)ZoneID.Length, which matches what the loop is actually walking. This is only the same behaviour today if ZoneID.Length equals 6. I probably need to check the enum to confirm that before calling this a pure refactor.

The debug label line compares Config.debugModeUnlocked with true. I drop the comparison, in line with the boolean cleanups elsewhere. A check could assert that the Hallway lane ends up with one zone per ZoneID value below Length.